Gameplay code hard-codes magic numbers in many places: the game scene's level index, the tournament game count, the first-game tutorial flag value, and the points-to-win choices. Callers should use shared named values so the meaning is clear and a change stays consistent everywhere.

Right now MainMenuMusicLoader compares the loaded level against a bare 2 to decide whether to fade out the menu music. GameController checks nextMatch + 1 against 5 to detect the final tournament match. Three next-button scripts read and write "isFirstGame" with a literal 3. preparationMenuController switches points between 5, 10 and 22. If one copy of a number drifts from the others, behaviour quietly breaks. The tutorial flag is the clearest case, because several scripts must agree on the same stored value.

I'm moving these into named members on GlobalConstants and having each caller use them, keeping the values the same. The Scenes array comment in Game explains that SceneDynamic has to stay at build index 2 because MainMenuMusicLoader tests that level. That comment should now point at the constant instead of the bare number. The array order itself doesn't change.

A test should check that SceneDynamic's index in Scenes matches the game-scene constant. It should also confirm that the points and tutorial-flag values keep their old meaning, because PlayerPrefs already stored on players' devices holds the old flag value.